The result-reading code in the Polimago classifier wrapper is hard to follow because its locals use cryptic short names: `resc` for the number of results the grid search returns, `tr` for the byte size of one native result record, and `buf` for each record read back from unmanaged memory. Anyone checking the pointer arithmetic has to work out what each name means first. The grid search and both inspect-with-trace paths should read clearly, with names that say what each value is. Results, buffer sizes and error handling must stay exactly as they are.

The file has three places that read native `SearchResultInternal` records out of unmanaged memory. The grid search passes `MaxNumResults` as the capacity of `_pbuffer` and stores the returned count in `resc`. If that count is below 1, it returns an empty array. Otherwise it walks the buffer at a stride of `tr`, which is `Marshal.SizeOf(typeof(SearchResultInternal))`. Each record is marshalled into `buf` and wrapped in a `SearchResult`. The two inspect variants use the same `tr` and `buf` pattern. They allocate `tr * 11` bytes with `AllocHGlobal`, call `PMInspectD`, and build a trace of `searchDepth` entries.

The code works. The trouble is readability. `tr` gives no hint that it is a record size, so an expression like `(long)_pbuffer + i * tr` only makes sense once you already know the layout. `resc` reads like a resource handle rather than a count. `buf` is not a buffer: it is one unmarshalled struct, and the real buffer is `_pbuffer` or `pbuf`. Even the existing comment has to explain the stride in terms of `tr`. I will rename the three locals to `resultCount`, `entrySize` and `entry` everywhere they appear. I will also update the comment so it speaks of `entrySize`.

I am keeping to local renames rather than pulling the repeated "read N records at a fixed stride" loop into a shared helper, even though it appears three times almost word for word. A helper would change structure in code that handles raw pointers and manual frees. In the inspect paths, `pbuf` is freed on more than one return path, and moving the loop could blur where those frees happen. Keeping every line's shape and only changing names means I can check the result by comparing expressions. That suits a readability pass. I am also leaving `pbuf`, `_pbuffer`, `res` and `trace` as they are, since those names already say what they hold.

There are a few spots to watch. The `(long)` cast on the pointer, the `resultCount < 1` check and the `entrySize * 11` allocation must stay textually identical apart from the name. The order of the `PtrToStructure` call and the `new SearchResult(entry, this)` construction must not change either. In the second inspect method, `res` already names the incoming `SearchResult` parameter, whose `_res` is passed by ref. I must not rename anything toward `res` there. `entry` does not clash with any name in these scopes as far as I can tell. I will still check each method for shadowing before relying on that.

The same clean-up makes sense in nearby code with equally opaque locals. In the preprocessing-code reader, the byte pointer named `what` should become `codeByte`. In the training setup, the temporary named `mangle` holds the old minimum angle while the min and max angles are swapped, so `minAngle` fits it better. Those are separate files, but they belong to the same naming pass and carry the same rule: only names change, nothing else.

No behaviour should change, so tests should pin down what the code already does rather than anything new. The existing grid-search and inspect tests should pass unchanged. If coverage is thin, a useful check is a grid search that returns several hits. It should assert that the array length equals the native count and that each entry matches the record at its stride offset. A second check should run the inspect-with-trace path and confirm the trace has `searchDepth` entries. A zero-result case should still give an empty array.